The tuning screen's code has small readability problems that make it harder to maintain than it should be. The item-list handler names its clicked-row variable `selectedCarIndex`, though it holds a row in a part list where row 0 means "back to default" and later rows map to `items[row - 1]`. The CHANGE-button enable checks wrap a boolean in a redundant `? true : false`, and a stray double semicolon sits in the width setup. This is part of a wider tidy-up across the GUI scripts. Please clean these up with no change in on-screen behaviour.

Today `renderItemsList` draws a one-column `GUILayout.SelectionGrid` with nothing selected and stores the result in `selectedCarIndex`. Any value of 0 or above is a click made during this pass. A value of 0 unmounts whatever engine, wheel or weapon is in the open slot. Any other value mounts `items[index - 1]` onto the current car. The name is misleading because this list never picks a car. It picks a row of parts, with a default row in front. Someone reading `selectedCarIndex - 1` could easily think it is an off-by-one bug. I'll rename it to `selectedRow` so the 0 = default, n = items[n-1] mapping reads naturally next to the existing comment.

The three CHANGE buttons set `GUI.enabled` from expressions like `((enginesToMount.Count > 0) || currentCar.getEngineItem() != null) ? true : false`. The ternary returns the same boolean it was given. Dropping it, along with the extra parentheses, leaves a plain `Count > 0 || item != null` with identical truth values. The engine, wheels and weapon checks all follow one pattern, so I'll change all three the same way and keep them parallel.

In the layout setup, `nameWidth *= Screen.width;;` carries an empty statement. Removing the second semicolon changes nothing at runtime. It only removes noise. I'm not touching `priceWidth`, `buttonHeight` or `nameH`.

I considered going further, such as pulling the three near-identical CHANGE blocks into a helper or reworking the default-row branch. The other scripts in this sweep show the scope is deliberately narrow: `ShopRenderer`, `CarsRenderer`, `QuestionDialog`, `RaceStartInfo`, `MainViewMenuRenderer`, `SteeringWheel` and the Raldara scripts get renames, ternary removal and inlined temporaries. One change goes a bit further, replacing the hard-coded `/ 4` with `buttonsNum` in `ShopRenderer`. Refactoring control flow here would raise the risk of a real behaviour change in a screen that mounts and unmounts parts and persists stats. Keeping to renames and equivalent expressions means the change can be checked by reading it.

There are a few edge cases to keep exact. The `selectedRow >= 0` guard and the `== 0` test must keep the same comparisons. The `- 1` offset into `items` must stay, or the wrong part gets mounted or the index goes out of range on the last row. Precedence in the simplified enable checks is safe: `>` and `!=` bind tighter than `||`, so removing the parentheses does not regroup anything. The variable is local to `renderItemsList`, so renaming it touches nothing outside the method. Still, I'll check that no other local in that method already uses the name `selectedRow`.

There are no automated tests for IMGUI code here, so verification is by hand. On the tuning screen, the CHANGE button should be enabled when there is a part to mount or a part already mounted, and disabled only when both are absent. Picking the first row in the list should return the slot to REGULAR or NONE. Picking any other row should mount exactly the part shown in that row. If a test harness existed, it would pin down the row-to-item mapping and the enable truth table for each of the three slots.